The row comparer that orders grid rows by cell 0 and then cell 1 never reports two rows as equal. When both cells tie, it says the first row is greater. That breaks the IComparer contract, so sorting can behave inconsistently. Identical rows should compare as equal.

cDataGridViewRowComparer compares cell 0 first, then cell 1, using the Visual Basic object comparison operators. When cell 1 is not less, it falls straight to returning 1, so a full tie yields 1. The doc comment even says ties never return 0. The comparer is then asymmetric: Compare(a, b) and Compare(b, a) both give 1 for equal rows. Sort routines that rely on a consistent ordering can misbehave or throw on that. The smallest fix is an explicit equality check on cell 1, using ConditionalCompareObjectEqual with the same text-compare flag as the less-than test, returning 0 before the final return 1. I'll update the summary comment to say ties return 0.

A sibling comparer on LangNr has the same flaw, so I'll add the same equality branch there. Null or DBNull cell values go through the VB operators, which probably handle them, but it's worth checking. Tests should assert that equal rows compare as 0, that Compare(a, b) equals minus Compare(b, a), and that ordering on cell 0 is unchanged.